When an island map effect's child object is missing, asking for that effect throws a dictionary lookup exception instead of quietly returning nothing, and reverting the sorting order crashes if there is no Spine mesh renderer. These missing-asset cases should degrade gracefully, not break gameplay.

Today InitEffect skips adding an entry to _effectDict when the effect's child object is missing, and its own doc comment admits that the lookup in GetEffect will then throw. GetEffect calls InitEffect when the key is absent and then indexes _effectDict[effectType] directly, so a missing child turns into a KeyNotFoundException. I could make InitEffect always insert an empty list. I'd rather switch GetEffect to TryGetValue and return null, because that keeps "not found" explicit and callers probably already handle a null effect. I still need to check that they do.

RevertSortingOrder has the same kind of fragility. It writes _meshRendererSpine.sortingOrder with no check, so I'll return early when the renderer is null. I'll also update the InitEffect comment to say GetEffect returns null. A test should pin down that GetEffect on a missing child returns null without throwing, both the first time and on repeated calls, and that RevertSortingOrder on an object with no Spine renderer does nothing.